The packet-to-hex and hex-to-packet helpers each carry their own hand-written conversion loop. The project already has shared hex conversion, and this file should use it so packet text is encoded and decoded the same way as elsewhere, without duplicated parsing logic to maintain.

Right now M builds an uppercase hex string byte by byte with a StringBuilder and ToString("X2"). The method a strips spaces, throws Jqo with code 1015 and "Invalid encoded packet." on an odd-length string, and parses each pair with Convert.ToByte. That is a second copy of hex handling. The shared helper JqY already offers UI for encoding and UM for decoding, so both methods can just delegate. Once they do, the System using is probably unnecessary here, since Convert was its only evident use, but I still need to confirm nothing else in the file relies on it.

I keep the null guard by passing text ?? "" to UM. I need to check that UM behaves the same on the edge cases. Does it tolerate spaces, and what does it do on odd length? The old code threw Jqo 1015, and callers may catch that. Does UI emit uppercase? A test should round-trip a packet through M and a, and pin down the output case, an empty packet, input containing spaces, and the exception on odd-length input.